When the history-versus-values comparison runs for two settings groups, a runtime that opened successfully is never given its history-processing step. In addition, a failed history fetch yields null instead of an empty result. Both runtimes should be handled consistently, and failures should read as "no data" rather than null.

In the comparison routine, the code checks whether each group runtime is contained (isContains1, isContains2) and appends GetHistoryAndValuesCompareError to resultString for the one that is not. After that it assigns checkResults and returns. A runtime that did open never reaches m_manager.BeforeGetDataFromHistory. I'll call it for each runtime whose flag is true, right before checkResults is set. The call goes after the error accumulation, so the messages stay the same. I'm guarding each call by its own flag rather than requiring both, so a partial failure still finishes processing for the side that opened.

Separately, the history-fetch method's catch block logs through HistoricalServiceLog, and after it the method sets loadingTime to TimeSpan.Zero and returns null. Callers probably iterate or take the length, so a null can throw. Returning an empty AttributeValue array matches the intent that the point simply has no data. I'll update the comment to match. Tests should cover one group missing while BeforeGetDataFromHistory is still invoked for the other, and a fetch that throws but returns an empty, non-null array with zero loading time.